Frontend code resolves item property mappers through the static ItemPropertyMapperFactory everywhere: list sorting, default sort descriptions, text-search filters and property dialogs. That factory name needs to stop being the default entry point so mapper creation can change. Until then, every existing frontend caller, including the article suggestion list, must keep its current mappers, sort order and search columns, and be easy to find as old-style usage.

In this suggestion list, both ItemListParameters<Article> builders call ItemPropertyMapperFactory.Create<Article>() to sort by the Number property. TextSearchFilter builds a mapper from the same factory and ORs ILIKE filters of the form "%{0}%" across the DbProperty columns, starting with ClassificationNumber and Number. Many other places use the same call: occurrence selection commands that go through GetRelatedMapper(x => x.Article), the article, product and system view models that take StringId for a SortDescription, the finishes search, and the article dialogs and commands. None of these should behave differently. Only the factory they name should change.

I'm routing each call through Frontend.Infrastructure.LegacyItemPropertyMapperFactory.Create<T>() with the namespace written out at the call site. I'm not switching a using directive. Once both factories exist, an unqualified name could become ambiguous or quietly bind to the wrong type. The explicit prefix also lets anyone grep for every remaining legacy caller later. A partial Frontend.Infrastructure prefix inside namespaces such as SYVARO.Components.Dialogs… probably resolves by walking up to a SYVARO.Frontend.Infrastructure namespace. I still need to check that it compiles and binds in every file. This file and the others listed are not the only callers, so the remaining call sites across the solution need the same treatment.

A test should pin down that nothing changes for users. The legacy factory must return the same GetProperty result for Number and the same StringId values used for default sorting. GetDbProperty must give the same column names, so the ILIKE search filter produces the same SQL conditions for a given search text. Related mappers such as Occurrence to Article must resolve exactly as they do now.